In the heat map's axis-label border drawing, the branch that builds the bracket path around a Y-axis label measures the same label's text size twice in a row to get its half height. It is wasteful and hard to read. I want the label measured once, with the drawn path staying exactly the same.

In the else branch that builds the bracket-style path around a Y-axis label, the code computes yAxisOpenPositionY and yAxisClosePositionY. Each one calls this.parent.MeasureTextSize with this.parent.YAxislabel[j] and this.parent.YAxis.TextStyle.Size, then takes Height / 2. The two calls get identical arguments, so the text is measured twice for the same value. This code probably runs once per label while rendering, so the extra measurement costs something. The duplication also hides the fact that both positions are the same offset above and below yAxisLabelOpenPositionY.

I'll compute the half height once into a local, labelHalfHeight. The open position subtracts it and the close position adds it. I'm keeping it local to this branch rather than adding a shared helper or caching measurements on the parent, since this spot is the only repetition I'm dealing with. The path string, culture formatting and xAxisEndX logic stay unchanged, so the output should be byte-for-byte identical. A test should render a heat map that reaches this branch and check that the generated path for a Y-axis label matches the output from before the change.